The menu test only checks the current soundtrack's name and volume. It never checks which music tracks are actually playing. A bug could leave the menu music running under the versus music, or play nothing at all, and the test would still pass. The test should confirm that exactly one track plays in each scene: "menu music" on the menu, then "versus music" after loading level 2.

Today the test reads the changeMusic component and asserts that currentsoundtrack has volume 0.5, and after Application.LoadLevel(2) and Frame.Run(2f) that its name is "versus music". That only shows which source the component points at. It does not show what is audible. If the old track keeps playing, or the new one never starts, the assertions still hold. The ground truth is the set of AudioSources under gc.musics whose isPlaying is true.

I will add a small local lambda that collects the names of playing sources under gc.musics. I will compare its result to a one-element array before and after the scene load, so the test pins down both which track plays and that it is the only one. This check belongs next to the existing currentsoundtrack assertions, not in place of them, because those still cover volume. The program that narrates a session probably wants the same helper so that it reports the music too. Frame.errors must stay empty.